Saving or updating a volume's change-journal position does not work reliably: the next USN is not bound when a row is inserted or updated. Backups need this value stored correctly so incremental scans resume from the right point instead of failing or rescanning.

The insert and update statements for ChangeJournalData write the NextUSN column. They refer to the value as @NextUsn, but every other placeholder copies the column name's casing exactly (@FilesetID, @VolumeName, @JournalID, @ConfigHash). The parameter object's property is probably named NextUSN. Dapper passes parameters under the property name, and the provider probably matches placeholder names case-sensitively. If so, @NextUsn never gets a value, and the statement either fails for a missing parameter or writes nothing useful.

I could rename the property or pass an anonymous object with a NextUsn member. Renaming the property would touch every caller, and the extra mapping only hides the mismatch. Spelling both placeholders as @NextUSN matches the column and the other placeholders, so that is the fix. Any other queries that read or write this value still need a look for the same casing slip. A test should insert a row, update its NextUSN, read it back, and check that the stored value changed.